The enemy counting in GameSequence4, like the other game sequence scripts, still depends on the UnityScript/Boo runtime to walk its enemy list. That dependency should go so the scripts build as plain C#, and the number of enemies counted must stay the same.

Today CountEnemies in GameSequence4 gets an enumerator from itsGameEnemies by hand. For each item it calls Boo.Lang.Runtime.RuntimeServices.Coerce whenever the item is not already a GameObject, then casts it. It counts an entry when its transform's y is above 0, using a checked add. The file also imports UnityScript.Lang. Those Boo and UnityScript references are what tie the script to the legacy runtime. A typed foreach over GameObject keeps the counting logic unchanged and needs neither. The entries are probably GameObjects already, so the coercion is likely never hit, but that still needs a look. The stray gameObject local and the redundant default(int) assignment can also go.

A foreach with an explicit GameObject cast throws on a non-GameObject entry, where Coerce would have tried a conversion. A destroyed entry still fails on its transform read, as before. Dropping checked only matters on overflow, which an enemy count never reaches. The same rewrite belongs in the sibling sequences and in other loops that use Coerce. A test should pin the count for enemies above, at and below y = 0.